The marker list and the peak list each have their own copy of the right-click handling: select the row under the mouse, tell the main form whether a row was hit, show the context menu. Both lists should share one implementation, so a fix or tweak to one cannot drift from the other.

Today the marker list's dgv_MouseClick and the peak list's dgv_MouseClick are near-identical. On a right click, each loops over dgv.Rows and checks GetRowDisplayRectangle(r, true).Contains(e.Location). On a hit it selects that row, calls the main form, and shows the menu at e.Location. If no row is hit, it calls the main form with false and still shows the menu. The only difference is the callback: SetMarkerContextMenuClickedOnRow versus SetPeaksContextMenuClickedOnRow.

I'll move the body into an internal static method on the marker list class. It takes the grid, the menu, the mouse args and an Action<bool> for the row flag. Each list's handler then calls it with its own method group. Passing a delegate keeps the helper free of any mainform reference. I'm not using a shared base control because that would be more restructuring than this needs. Behavior should not change: left clicks still do nothing, and the flag is set before the menu shows. A test should check that right-clicking a row selects it and passes true, and that clicking empty space passes false, for both lists.